The assembly-name comparison in this dialog helper never finds a real marker, so it cannot match the caller's and the given assembly's names as intended. It should compare the span that starts at "PublicKeyToken=", and the class should share the namespace of the other dialogs.

Right now the method searches both full names with LastIndexOf(""). An empty search string gives a position at or near the end of the name, not a real marker. Taking 0x1f characters from there probably makes Substring throw, and then the result is never a true match. The sibling dialog already documents the intent: compare the 31 characters that start at the last marker in each full name. It also notes that a missing marker or too short a tail ends in the catch. Searching for "PublicKeyToken=" in both names matches that intent. The slice length and the Equals comparison stay as they are.

Two other dialog files are moving to CyraNia.Environment.Dialogs.Win32, so I move this class there too. That keeps this class under one namespace with those two dialogs. Callers that reference the old Lib namespace still need a look. A test should compare two assemblies that share a token and two that don't, and check a name with no token, which should give false.